In the rune buff roll in runeData, the local holding the randomly chosen buff slot is named `rand`. That reads like a random value rather than an index into `buff` and `buffCoefficient`, which makes the logic harder to follow. It should be clearly named, with behaviour unchanged.

The method picks a rune tier, which sets `buffStart`, `buffEnd` and `runeSpoilID`. It then draws an integer with `UnityEngine.Random.Range(buffStart, buffEnd)`, logs the bounds and the draw through `gameManager.authorizePrint`, and uses the drawn value to index both `this.buff` and `runePageBuffs.buffCoefficient`. The name `rand` describes where the value comes from, not what it is. It also echoes `Random`, which adds noise when reading the line. Calling it `buffIndex` states its role: a slot in the buff arrays.

This is a rename only. The draw, the log string and the increment expression keep exactly the same shape and order, so there is nothing else to change. The variable is local to this block, so callers and other files are unaffected. No new test is needed. Any existing check on the buff rolls should pass unchanged, and the logged output keeps the same format.